In the personal files configuration control, typing an e-mail address fails: validation tries to show its errors through a callback the control never provides. The address should be checked as it is typed, the error should appear in the form, and nothing should throw.

The configuration view model validates Email and then re-raises Email so the view re-reads the error through IDataErrorInfo. After that it calls ForceShowErrors(true). The comment there admits this throws if the view has not assigned ForceShowErrors first. The control creates the view model and calls SetParameters with the company name, NIP and url, but it never assigns the delegate, so validating an address fails. One option is to guard the call in the view model so it skips a missing delegate. That would only hide the missing wiring, and the errors would still not show. Instead, the control should assign ForceShowErrors right after SetParameters, pointing it at ValidationHelper.ShowErrors(this, show). That needs a using for the behaviors namespace, and the view-model comment should say who sets the delegate.

A test should build the view model the same way the control does and supply a delegate that records its arguments. It should then set Email to an invalid value such as "kadry@" and expect "Błędny adres e-mail.". Next it sets a valid address and expects an empty EmailError. Finally it checks that the delegate was called with true once per assignment, which is probably what happens if validation runs on each change.